The star-mining test (Job 59) only checks that the player's own star opens with six lands and the right patrol count, then closes the screen. It never covers what happens when a land is tapped. That means a regression in the two main interactions would go unnoticed. One is challenging the boss on an open, unmined land and getting its rewards. The other is checking the patrol on a land that is being mined. The test should drive both taps against a scripted server and assert what the player sees. Afterwards it should return to the main city.

Right now StarMiningShowsOwnStar scripts a single reply, SC_OpenJdxl on 2048. Land 1 is open and every other land is closed. The test opens the eKaicai menu and waits for m_selfStarInfo to hold six lands. It checks that land 1 is open, the show type is self, and "zhengyatimes" ends in " #C3". Then it closes through CloseToMenuThenMain. No land is ever tapped, so the occupy and patrol flows go untested.

I want one land in each state so a single test covers both branches. Land 1 stays open and unmined, which should lead to the boss challenge. Land 2 becomes open=1, gain=1, lefttime=100, timetype=1, meaning a land being mined with time left, which should lead to the patrol view. That needs two more scripted replies. On 2055 the server sends SC_GainJinDi, echoing $req.landid, with one reward of RewardType 52 and count 200. On 2050 it sends SC_OpenJdxlLand with lefttime 100 for guid g2 and empty event and enc lists. Echoing $req.landid keeps the replies honest about which land the client asked for. The test also asserts "landid=1" and "landid=2" in the received fields, waiting from the index taken before the menu opened.

For land 1 I click the "star_image_0" icon on the uistar panel and wait for UIStarZhanLing. The boss name comes from config/jdxl.csv, and I expect "bossName" to end in "Star Archer". I should confirm that row in the config before relying on it. Then I click "tiaozhan", wait for 2055, and wait for StarBattleWin. The reward line "itmeNum_0" should read "X200", which pins the count from the reply through to the screen. I tap until the win screen goes away.

One edge case here: after the result screen closes, the occupy screen may or may not still be open. That probably depends on how StarBattleWin hands back control. So I close it with "btnclose" only if UIStarZhanLing.Instance(false) is still non-null. That keeps the test from failing on a click at a panel that's gone. I keep the uistar panel reference from before, because land 2's icon, "star_image_1", is clicked on that same panel.

For land 2, the tap should send 2050 without any further button. The test waits for UIStarXunLuoCheck and asserts that "xunluozhongtime" is non-empty. I coalesce a null text to "" so a missing label fails on the assertion instead of throwing. I don't pin an exact time string, because the format of 100 seconds left isn't something I want to guess. Non-empty is enough to show the time arrived from the server and got rendered.

Ending the test changes too. CloseToMenuThenMain assumes the star screen is on top, but now the patrol view sits above it. So I use m_Game.ToMainCity() and then AssertMainCity(), which leaves the next test in a known state. I also extend the Job 59 comment to describe both taps and the message numbers, so the script is readable alongside the code. Changing land 2's state doesn't affect the existing assertions: land 1's open flag, the land count and the #C3 suffix all stay the same.